The discount master and the incentive master each keep their own copy of the routine that reads the codes of checked list items, where checking "ALL" (item 0) selects every code. The copies have already begun to differ. Both screens should share one behaviour so a fix applies to both.

Today FrmDiscountMaster has a private CheckedCodes. It walks the ListView from index 1 and, for each item that is checked, or for every item when item 0 is checked, takes the text after the backtick and adds it to the list as an integer. FrmIncentiveMasterS has the same function with an extra early return for an empty list. That guard does nothing: with no items, the loop from 1 to -1 never runs, so Items(0) is never read. The copies are therefore equivalent, and one public function in the shared conset module can serve both forms. Calls inside the forms keep the same unqualified name and need no change.

I prefer a module function to a shared base form. The two forms are unrelated partial classes, and conset already holds shared save helpers. I still need to check that nothing else declares a CheckedCodes that would shadow or clash with the shared one. Tests should cover these cases:
- "ALL" checked returns every code from index 1.
- A single checked item returns only its code.
- A list holding only item 0 returns an empty list.
- An empty list returns an empty list without error.